The link shapes built for Goblin are lit wrongly. Some faces of each link look dark or glow when they should not, and which faces go wrong changes with the direction a link pointed when it was built. Every triangle's normal should point out of its own shape, with unit length, in the Goblin coordinate system the vertices are finally delivered in. This must hold for any link direction. Shading that follows the figure correctly matters for reading its pose on screen, and the vertex count and index data must stay as they are.

Right now each link gets 24 vertices, made up of eight triangles of three vertices each. I compute eight side normals, from frontside to side8, normalize them, and give each triangle its normal. Only the back and right normals are negated. Then ConvertToGoblinCoordinateSystem runs SwitchYAndZ on every vertex. That moves the position from (x, y, z) to (x, z, -y) but copies the normal unchanged. So even a normal that was correct before the axis change ends up pointing the wrong way afterwards.

There are three separate faults. First, the sign table is wrong. The triangles that run the other way round the shape are the back, left, bottom and last (side8) ones, not back and right. So I negate exactly those four and leave front, right, top and side7 as they are. Second, the draw points wind one way or the other depending on where the link pointed at build time, so no fixed table can be right every time. I check this once per link. If frontside points toward the far joint, which is the direction from returnArray[00] to returnArray[12] and so into the shape, I flip all eight normals before assigning them. Third, SwitchYAndZ must turn the normal the same way it turns the position. That mapping is a proper rotation with determinant +1, so applying the same component swap to the normal is enough, with no extra sign.

I could instead test every triangle against the shape's centre and flip each one on its own. But the winding pattern follows from how the draw points are laid out, so one global check plus a fixed table keeps the code close to its current form. It is also cheap. If the dot product comes out exactly zero, the link is degenerate and no flip happens. I accept that.

The test should go beyond checking the count of 432. For each of the 18 shapes, it should average the 24 converted positions to get a centre. Then, for every triangle, it should assert that the normal dotted with the offset from that centre to the triangle's centre is positive, with the shape and vertex index in the failure message. It should also keep checking that each normal has unit length and that each position is the swapped (x, z, -y). I will also update the comments near the sign table and in SwitchYAndZ so they describe the new behaviour.